Two problems in the generated analysis. The permeability parameters written to the OpenSees script are rescaled by gravity and fluid density, but the element now expects the permeability values as given. And when launching the analysis fails, the error is silently swallowed, so the user gets no feedback.

The script writer emits `updateParameter 20` and `21` for `hPerm` and `vPerm` on element 1. Right now it divides `$hperm` and `$vperm` by `$accGravity` and `$rhoF` inside an `expr`. That conversion is probably no longer right for how the element interprets these parameters, so the value ends up scaled twice. I'll pass `$hperm` and `$vperm` straight through. I'm not adding another conversion elsewhere in the script. Other places that write permeability, such as the element definition itself, still need a look to confirm they use the same units.

For the process launch, the bare `catch` discards any exception and carries on as if the analysis ran. I'll catch `Exception ex` and show a warning `MessageBox` that includes the exception. I'll restore the working directory with `SetCurrentDirectory(iname)`, since the method presumably changed into the run folder before this. Then I'll return false so callers don't try to read results that don't exist. A test should check that a failed launch returns false and leaves the current directory at `iname`.